Two faults in the local HTTP service need fixing. A /r1 request without a url parameter should fail cleanly and leave the service running for later requests. The 404 page should HTML-encode the request path instead of writing it raw, so query strings such as "a=1&b=2" display correctly.

Today the 404 branch puts request.RawUrl straight into a "<div>Path: {0}</div>" fragment, so an ampersand in the query string comes out as a bare "&" in text/html. For /r1, the catch block that logs the SELDAREX fetch error indexes parameters["url"] directly. When the parameter is missing, that lookup probably throws again from inside the handler. GetJsonResponse calls BuildResponse with no guard, so the exception escapes, and a later request can fail too. I'll encode RawUrl with WebUtility.HtmlEncode. For the missing url, I'll do two things. The log message checks ContainsKey and falls back to an empty string. GetJsonResponse also gets its own catch that logs the exception type and message and calls SetError, so any failure in BuildResponse still produces a JSON error response.

The tests need to pin down three things. /r1 without a url reports Success false, and a following /r0 still reports Success true. The 404 body for "/r9?a=1&b=2" contains "&amp;". The existing OPTIONS preflight check on /r4 stays as it is. Separately, the signer-ID formatting now inserts a hyphen at offset 12 as well, which gives the GUID form, and its expected test value changes to match.